The logs tab cannot tell whether the device's event log has a new record without downloading the whole log again. The device now reports the time of the event log's last record right after the power-quality state (low word first). The calibration command registers that used to sit there now start four registers later. The memory map must follow this layout. Polling the power-quality state should give the event log's last-record time, so the page re-reads the log only when that time changes. Calibration commands must still reach the right registers.

Today the power-quality state at REG_PQ_STATE (232) is read as four registers. These are the outside flag, the share of bad time in 0.01 %, and the two-word time of its last record. Right after them, REG_CALIBR_ADC_VAL, REG_CALIBR_REFRESH, REG_CALIBR_SAVE and REG_CALIBR_FACTORY sit at 236 to 239. On the device the block at 232 has grown by two registers, which hold the time of the event log's last record, low word first. That means the four calibration commands now live at 240 to 243. If the map keeps the old numbers, a calibration write lands on the new timestamp and the real commands are never reached. So I widen GetPowerQualityState to six registers, shift the calibration constants by four together with it, and update the REG_PQ_STATE summary to describe both timestamps.

I could add a second small read at 236 just for the event-log time. I prefer one six-register read because the logs tab already polls the power-quality state. One request then carries everything the tab needs, and both times come from the same moment. Whatever unpacks the returned array, probably PqModelView, has to combine registers 4 and 5 (low then high) into a uint and hand it to the page. The page compares that value with the newest parsed event and skips the download when they match. Anything else that hardcodes 236 to 239 for calibration still needs a look.

The test should download and parse the event log and then set REG_PQ_STATE + 4 and + 5 to the newest record's seconds since 1970. It should then check that the value the power-quality update reports equals the log's LastTimestamp. That pins down the word order and the offset.